Reordering favourite tiles by drag and drop saves the wrong order when the stored favourites contain a tile that isn't displayed, such as one whose zone was removed. The swap then writes tiles into the wrong slots and can overwrite other favourites. A move should swap exactly the two tiles the user moved, whether or not some stored tiles are hidden.

Right now OnTileMoved looks up tileFrom and tileTo in favoriteTiles by matching type, ZoneId and Id against the moved list items. It then swaps them by writing into favoriteTiles at e.ToPosition and e.FromPosition. Those are adapter positions, and they only match stored indexes when LoadData skipped nothing, which the doc comment already admits. If a stored tile for a removed zone sits ahead of the moved ones, the positions are off by one or more. The swap then puts the tiles in the wrong slots, and it can duplicate one favourite while dropping another.

Both tiles are already resolved as objects, so I'll take their real indexes with IndexOf and swap at those. That is better than trying to map adapter positions back through whatever LoadData filtered. Both tiles are non-null by the time the swap runs, so IndexOf won't return -1. A test should put an unresolvable tile before the two being moved, then check that only those two trade places and the hidden one stays where it was.